The data store contract is broader than the game uses. Every backend has to support floats, longs, key deletion and an explicit save, on top of ints, bools and strings, and the combined store has to forward all of it. I'd like the store to offer only int, bool and string reads and writes plus the key check. That keeps backends small and leaves less encoding logic to maintain.

Right now the combined store reads through `Holding(key)`, so the first backend that has the key answers, and the default is returned if none does. Writes go to every backend that implements `IWDataStore`. For each of float and long it carries a getter and a setter, and it also carries `DeleteKey` and `Save`, all following the same two patterns. The cost shows up in the backends. `PlayerPrefsDB` has to store longs as strings with `CultureInfo.InvariantCulture` parsing, and it needs a float passthrough, a delete and a save. Any other backend has to match all of that.

I'm narrowing `IDataStore` and `IWDataStore` themselves instead of only trimming the combined store, because if the interfaces keep those members, every implementer still has to provide them. After that change, the combined store must drop the same members or it won't compile, and `PlayerPrefsDB` drops them as well. In `PlayerPrefsDB`, the `System.Globalization` import and the note about longs in the summary go too. Saving still happens through the `save` flag and `saveOnWrite` via `Saved`. Any callers of the removed methods, and any other backends, still need a look. A test should check three things: reads come from the backend holding the key and fall back to the default otherwise; int, bool and string writes reach every writable backend; and bools still round-trip as 0/1.